The folder data list leaves most of its columns empty. Only the name, the data type and a waypoint's position are filled in, so elevation, comment, point count, elapsed time and the rest show nothing. Clicking one of those column headers still orders the rows by name, which makes sorting look broken. Each column should show an item's value the way that item's properties page shows it, in the same units and format. Sorting by a column should order rows by those values, numbers as numbers and dates as dates, and clicking the header again should reverse the order.

Right now HandleRetrieveVirtualItem builds each row once and caches it. It fills the name column and the data type column. It picks the tag by switching on the key type and casting Key.Key to the matching id. Then it looks up the position column and, for a waypoint only, formats the position through DataBindingConverter_t.HandlePositionFormat. Every other subitem is left as an empty string. The sort is no better. KeyComparer_t takes a single bool, so it can order by kind or by name and nothing else, and every other header falls back to name order.

One place should know how to get an item's value in a column, and both the row builder and the comparer should call it. That place is a static GetColumnValue on FolderDataListCache_t, and it returns two things. The first is the raw value, such as a number, a date, a string or a position, or null when the program holds nothing for that item. The second is the display text. To get that text it runs the tag's property through the same converter Format handler the properties page binds it with, so elevation gets HandleElevationFormat, depth gets HandleDepthFormat, and so on. That keeps the list and the page consistent without a second formatter. Dates are kept as the page's text but parsed to DateTime so they sort chronologically. The symbol column keeps the engine's art in the list, so the row builder skips it, but its value for sorting is the image key's name.

The comparer now takes the ColumnHeader and reads its ColumnType_t tag, falling back to eName. The data type column still orders by kind and the name column still orders by name. Any other column compares values: two strings compare case-insensitively in the current culture, and everything else goes through Comparer<object>.Default. Ties fall back to the key's own order, and descending negates the result. Looking up a tag and formatting it is not free, so the comparer caches each key's value for the length of one sort. A null value is an edge case: it should sort consistently at one end rather than throw. I also need the cache key to carry its tag, so the row builder can simply set Item.Tag to Key.Tag instead of switching on the type itself.

This changes the tests. SelectNewWaypoint assumed that the new waypoint lands in the last row after CreateWaypointAt. Once sorting follows whatever column and order were last chosen, that assumption is fragile. I'll create the waypoint through EditorCommandTests.Waypoint, take its name from there, and select the row found by that name through RowOf.

I want one test that pins the column texts against the properties-page formatting. A waypoint at 100 m should read "328 ft" in the elevation column, and its description should show in the comment column. A two-point track should show "2" in the points column and "00:01:00" in the elapsed time column. The test switches the filter to waypoints and then to tracks so that the right columns are present, reads each cell by row name and column index, then restores the eAll filter and erases the track.

A second test makes waypoints at 500 m and 100 m and sets SortByColumn to the elevation header. It checks that the low waypoint comes before the high one. Then it sets the same column again and checks that the order flips. The numbers are chosen so that a text comparison of the shown texts would give the opposite order ("328 ft" against a text beginning "16"), so this also pins numeric ordering, along with elevation sorting and the reversal. Afterwards the test puts the original column and order back with SortCache and resets the filter, so the fixture's shared window doesn't leak state into other tests.